The session client's heartbeat handler is named OnHearbeatCompleted, which misspells "heartbeat". That makes it harder to find when searching and looks sloppy next to related code. Give the handler the correct spelling without changing how heartbeats or session expiry behave.

Right now the private handler OnHearbeatCompleted is subscribed to sessionClient.HearbeatCompleted when the session client is built. When it runs, it checks whether the sender is still _sessionClient and whether the reply carried an error or a false result. Either of those means the program no longer knows this session. The misspelling in the handler is ours to fix. The event name HearbeatCompleted and the HearbeatCompletedEventArgs type both come from the service client, probably generated from the service contract. Renaming those would mean touching the proxy or the contract, which is a bigger job. So I only rename our private method to OnHeartbeatCompleted and leave the event and args names as they are.

The method is private, so the only things that must match are its declaration and the += subscription. Nothing changes at runtime. There is no behaviour to pin down in a test beyond the code compiling. I'll do a quick search for any other references to the old name, just in case.